When a mission is aborted, the "new_mission" local notification does appear, but it fires at the wrong time. The slot's replacement mission arrives about an hour later, and the reminder should be scheduled for that moment so players are told when the mission is actually available.

In MissionService, when a mission comes in for a slot, I look up the existing model by slot and call ShowNotification right away, before that slot's model is overwritten and before UpdateMissionList runs. The notice works out its time from the models' deadlines. So in the abort case it still sees the aborted mission's old deadline instead of the replacement's, and the "new_mission" timestamp comes out wrong. I'll move the ShowNotification call to after UpdateMissionList. Since the model for an occupied slot is overwritten in place, I first capture a small copy holding the old ID, or null if the slot was empty, and pass that copy in. That way the notice still has the previous mission's identity without reading stale deadline data. I still need to check that ShowNotification only uses the ID from its model argument.

In BonusTests, after AbortMission(0) and the check that the notice exists, I'll assert that GetLocalNotificationTimestamp("new_mission") falls within one minute of now + 3600. The one-minute window allows for clock drift during the test.